The Tetris Super Jackpots game in the Velranex set has no tests, while its siblings (Moon Goddess, Shadow Princess, Wild Huskies) do. Its core rule is that falling blocks of each shape must land fully inside the seven-row window, and the cells they cover must become the block symbol drawn for that spin before pays are counted. If either part breaks, wins are computed on the wrong screen, and nothing catches it today. I want a test that loads the game and checks both parts for every shape. I also want the existing spin test to stop waiting for the spin to finish.

The test class loads each Velranex game through LoadGame with the HydraBase and HydraVelranex bundles and drives its math model directly. It cleans up after each test with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. The spin test checks that the bet is taken from the bankroll once the spin starts (100000 minus lBet times 50). It then also waits up to 3000 frames for IsSpinning to clear. That wait has nothing to do with the deduction it is checking, and it ties the test to the whole spin sequence. So I drop it and keep the start-of-spin asserts.

For Tetris Super Jackpots, normal block placement is random: a weighted count, a weighted shape and a random anchor. That makes it a poor thing to test as is. The math model has iCheatTetrominoScreenID, which forces one block of a chosen shape, searching for a fitting anchor from 0 on. I loop that over every index below TetrisSuperJackpotsSlotEnums.FIXED_TETROMINO_COUNT. The cheat path leaves the list empty when the shape finds no spot, so Assert.Single fails for a shape that cannot be placed. IsValidPosition then confirms the block really sits inside the window. This is better than sampling random spins, which would only probably hit every shape.

For the symbol half, I call GetTetrominoSymbolReplacement(-1). I pin the result to the range 1 through 9 and check that iTetrominoSymbolTracking records it, because the game keeps that field as its record of the last block symbol. I take the shape at cheat index 0, which I'm treating as the square though that still needs a look. I hand its symbols_Tetrimino cells to the reel set's SetSymbolsActive. Then I read back GetSymbolImageIndex at each cell's reel and row. This checks the real write path on the all-ways reel set, not just the math side.

Things to watch: GetReelSet(0) has to actually be the game's own reel set for the cast to hold. The cheat takes the shape index modulo the type table's item count, so the enum count and the weight table should agree, or the loop quietly tests the same shapes twice. The test sets the cheat field and leaves it set. That is fine within one test, since the game is freshly loaded and the usual cleanup runs at the end.